The two drawing loops that paint the ant field and the memory panel spell out every colour with its full System.Drawing namespace. That is repeated in ten nearly identical SetPixel calls and makes the switch blocks noisy and harder to scan. Please tidy these calls so each colour is written by its short name, the same way other types in the file are presumably referred to. Nothing visible may change: every cell value must keep its current colour, and the memory panel must stay at its current offset beside the field.

The field loop switches on map.NullBasedArray[i - 1].NullBasedArray[ii - 1].NullBasedArray[1]. It paints values 1 to 5 as Black, Red, White, Green and Firebrick at (i, ii). A second switch paints the memory panel at i + 620 using Green, Lime, Red, White and Black. Every one of these calls passes System.Drawing.Color.X to GraphABC.GraphABC.SetPixel. The only problem is readability, because the namespace prefix takes up most of each line.

I am shortening each argument to Color.X and leaving everything else as it is: the case numbers, the colour chosen for each case, the coordinates and the +620 offset. I could alias the type or pull the colours into a lookup table keyed by cell value, which would remove the switch altogether. That would change structure and risk remapping a colour, though, and all that is asked for is to drop the prefix. The explanatory comment about the 620-pixel panel stays.

Before I edit, I need to check what the bare name Color resolves to. This file needs a using System.Drawing directive, and if it is missing I have to add it here. I also have to make sure no other imported namespace brings in its own Color. GraphABC or PascalABC support code probably could, and that would give an ambiguity error or silently bind to the wrong type. SetPixel's parameter must still accept System.Drawing.Color. There is no behaviour to test beyond a successful build. Running it once and comparing the field and memory-panel colours against what it draws today would confirm that no mapping changed.